Two things are wrong in the GPS alarm configuration form. Leaving the command-time fields for outputs 2 and 3 saves the value to output 1 instead of to its own output. Also, setting an NTC offset stops the live test readout, and it stays stopped if the user cancels or the text isn't a number. Each field should update its own output, and cancelling should bring the live test back.

Both numericUpDownGPSALARMtempoComando2R_Leave and numericUpDownGPSALARMtempoComando3R_Leave call setTempoComando with index 1. This looks like a copy-paste slip, and it means edits to outputs 2 and 3 overwrite output 1. They should pass 2 and 3. A test should check that each handler writes to its matching index.

setOffset calls stopTest before Convert.ToDecimal(value.Text). If the text isn't numeric, the conversion throws after polling has already stopped. The same ordering is being fixed in setCounterX. The note there says nothing catches that exception, and setOffset's callers probably still need a look too. I'll convert first and stop the test only after that succeeds. There is a second gap. Polling is not restarted on the confirm branch, which sends and closes the serial port, and cancelling frmSetTest leaves the test stopped too. I'll add an else branch that calls startTest(false). I'm not sure whether the confirm path restarts the test somewhere else, so that needs checking. Tests should cover cancel resuming the test and bad input leaving the test running.